Several explainers build their explanation steps into local variables with meaningless numbered names. In the LICAT explainer the real estate step is held in `re2` and the asset total in `total2`. A reader has to trace each one back to its definition to learn what it holds, and the formula operand lists become harder to check against their descriptions. Please give these locals names that say what they hold, here and in the other explainers that share the habit. The explanations produced, their keys, labels, values, cell references and order, must stay exactly as they are.

In the LICAT market risk block, four inputs are built: interest rate, equity, real estate and currency. Three are bound to descriptive locals (`ir`, `equity`, `fx`), but the real estate one is bound to `re2`. `re2` then appears in the operand list of the `licat.market` sum. In the asset-level section, the total charge produced by `b.Calc("licat.a.total", ...)` is held in `total2`. It is passed to `b.GroupResult` and later to `b.Headline`. The numeric suffix carries no meaning. It most likely marks a collision with another `re` or `total` elsewhere, but I would check that before assuming it. Either way, it makes the `[ir, equity, re2, fx]` list read as if something odd is going on.

The fix is to rename `re2` to `realEstate` and `total2` to `total`. I pick names that match how the neighbours are named, after the concept and not after the string key. Before using `total`, I need to confirm that no other local or parameter named `total` is in scope in that method. If there were one, the rename would either fail to compile or quietly shadow something. The same check applies to `realEstate` in the market-risk method. The compiler catches a duplicate local in the same scope, so a clean build settles most of it.

I'm choosing a plain rename over restructuring the builder calls, for example inlining the steps straight into the sum's array. The inputs register themselves with the builder in order when they are created. Inlining could change the order of steps or tangle the readable sequence of inputs followed by their sum. Keeping each step in a well-named variable keeps the explanation layout identical.

The same habit shows up in the sibling explainers, and I'm fixing those too. In the HKRBC general insurance code, `cat2` becomes `generalCat`, used as the catastrophe operand in the correlation formula. In the NAIC projection-year balance sheet, `a1`, `a2`, `l1` and `l2` become `grossAssets`, `nonAdmitted`, `reserves` and `otherLiabilities`. In the valuation explainer, `local2` becomes `localValue`. There, `local` is already in use as the unit, so the new name must stay distinct from it. In every case only the identifier changes. The key strings, labels, formula templates and cells arrays stay untouched, and the operand order inside each array must be kept exactly, because the `{0}`/`{1}` placeholders bind by position.

Nothing here should change behaviour, so the tests to rely on are the existing explanation snapshots or golden outputs for LICAT market risk, the LICAT asset total, HKRBC catastrophe correlation, the NAIC projection balance sheet and valuation. They should pass unchanged. If none pin the operand order of `licat.market`, the admitted-assets difference, or `hk.gen.other`, a test asserting that the rendered formulas reference the same step keys in the same positions would guard against a swapped operand slipping in during renames like these.